Add a task-page reminder that names the task and lets the user pick recipients from the project's members and write a message. When a reminder is sent to a member, it should be recorded on the task with the message as its description, so the task history shows who was chased and what they were told.

The test drives a view model built from the task's ID. Calling Update loads the task name and the project's members as Recipients, then ShowSendButton turns on. The name has to read as the task code followed by its title, "DEF1 Missing fire sign", so it probably reuses whatever the task list uses for that label. Send has to deliver the reminder and also add an entry to the task, with the message in the line marked IsDescription. It raises TaskReminderSent with a flag saying whether the log went through. That way the page can warn about a reminder that was sent but not logged, instead of failing silently. Passing the flag as an event argument keeps the view model free of UI calls.

I will write the test against the local server app because its project has exactly one member, so Assert.Single(Recipients) holds. The test waits on ShowSendButton rather than on Update because loading is asynchronous. After sending, it should check two things: that logged comes back true, and that the task's newest entry carries the typed message. The server's reminder endpoint and the entry creation still need checking so they match this.